Every deep-link route attribute repeats the same long pattern for the accepted schemes and hosts. Adding or changing a host means editing each facade by hand, and one route can easily fall out of step. The scheme-and-host part should be defined once and shared by every route.

The ViewNavigationFacade registration carries a full literal regex today. That regex begins with the https/http or com.zaldevan scheme and the three host alternatives, then adds the route-specific tail, here /view with an optional viewName query. The other facades (upsell, findfriend, profile, brand, challenge, shared gear, restoredatabase and more) copy that same prefix verbatim. The explanation of where the hosts come from sits only in the challenge facade's comment. I'm moving the prefix into one const on ZaldevanNavigationService as LinkPrefix, with that explanation in its doc comment, and every route becomes LinkPrefix plus its own tail.

A const is needed, not a static readonly field or a helper method, because attribute arguments must be compile-time constants. Concatenating two const strings still counts as one. It can be internal as long as every attribute that uses it lives in the same assembly, which is probably true but worth a check. This file needs a using for PelraRio.Common.Navigation. Nothing about what gets matched should change. A test should check that each registered pattern still matches and rejects the same sample URLs as before, including the viewName capture.